When `FamilyTool.LoadSystemFamily` runs inside a transaction the caller already has open, the loading and any type renaming it does must stay part of that transaction. If the caller rolls back, the document's existing types should keep their original names, as if the call never happened.

The existing test covers the case where nothing is open. After the call, `doc.IsModifiable` is false and the wall types are named "内墙 120_3" and "外墙 240_2". So the method probably opens and commits its own transaction when it has to. The untested path is a caller that has already started a `Transaction`. Here the method must not start a separate transaction or commit anything on the caller's behalf. Otherwise a later `RollBack` by the caller would leave a renamed type behind. I still need to check how the method currently detects an open transaction and what it does in that case. That check should probably key off `doc.IsModifiable` and reuse the caller's transaction instead of opening its own.

The test pins this down. It reuses the loaded `types`, starts a transaction named "undone", and asks for "外墙 240_2_9" from a template whose type name clashes with "外墙 240_2". It then rolls back and asserts that the ordered names are still exactly "内墙 120_3" and "外墙 240_2". The fourth argument is passed as false. I need to confirm its meaning so this case really reaches the renaming path.